The Word colour helper and the Excel colour helper each carry their own copy of the code that exposes the document theme to the shared code, such as the library inserter, the maps and the chart colours. That code maps dark and light colours to the text and background colours and builds the Office palette of each theme colour with lighter 80%, 60%, 40% and darker 25%, 50% tints. The two copies are identical. The theme should come from one place, so every Office colour helper gives the same palette and a fix reaches all of them.

Today OfficeColorHelperWord and OfficeColorHelperExcel both declare IOfficeColorManager and implement it explicitly, with the same body in each. ThemeColorDark1/Dark2 return ThemeColorText1/Text2, and Light1/Light2 return ThemeColorBackground1/Background2. GetThemePalette zips GetThemeColors() with a fixed list of ten ThemeColorType values, from Background1, Text1, Background2, Text2 through Accent1–Accent6, and builds sub-colours with GetSubColor over PaletteSteps. GetThemeColorType checks membership in that palette. LockTheme(style) forwards to the parameterless LockTheme. Everything this needs already sits on the shared abstract OfficeColorHelper or is reached through it: the four theme-colour properties, GetThemeColors, GetSubColor and LockTheme. So the duplication isn't needed.

I'll move the region as it is into OfficeColorHelper and make that base class implement IOfficeColorManager. Then I'll drop the interface and the region from both subclasses. One option is to keep the interface on each subclass and have it call a protected helper in the base. That still leaves two declarations to keep in step. A single base implementation also means any later Office helper gets the interface without extra work. The base file needs usings for System.Linq, the coloring types (PuThemePalette, PuThemeColors), ThemeColorType and ColorBackgroundStyle. I still need to confirm those namespaces resolve from the common project.

There are edge cases. Because the implementation is explicit, callers must keep going through the interface type, so behaviour there is unchanged. If a subclass's GetThemeColors ever returns more than ten colours, types[i] would throw, same as now. I should check whether any other OfficeColorHelper subclass already implements IOfficeColorManager itself, since its explicit members would now re-implement the interface. A test should check that, for Word and Excel helpers alike, the palette has ten entries in that type order, each with five sub-colours, and that Dark1/Light1 match Text1/Background1.